A package built with a zip tool that stamps each entry with its UTC modification time does not come back the same from the package index. After a fresh scan, VaM holds that entry's LastWriteTime as a UTC time. After a run that restores from the index, it holds the same ticks but with an unspecified kind. Anything in VaM that compares or converts these times can then behave differently depending on whether the index was used. Restored entries should match a fresh scan exactly, timestamp kind included, and existing index files should still load.

Today the index stores an entry's LastWriteTime as its raw Ticks in LastWriteTicks and rebuilds it with new DateTime(ticks). That drops DateTimeKind. For ordinary zips this probably goes unnoticed, because the scanned times are likely not Utc. An entry carrying an ExtendedUnixData modification time is probably read back by the zip library as a Utc DateTime, so the restored value differs from what the scan produced. The test helper Describe prints a DateTime as its Ticks alone, so the test that compares a scanned state with a restored one cannot catch this.

I will write LastWriteTime.ToBinary() into LastWriteTicks and read it back with DateTime.FromBinary. Keeping an extra field for the kind would also work, but ToBinary packs the kind into the same long. An old index holds plain tick values with the kind bits at zero, and FromBinary reads those as Unspecified, which is what new DateTime(ticks) gave. So existing index files keep loading the way they did. I keep the field name so the index format does not change, even though it no longer holds bare ticks. One edge case: for Local times ToBinary stores a UTC-relative value and FromBinary converts it back using the current zone. That round trip is probably exact except around ambiguous daylight-saving hours, so it is worth a later look.

The test must be able to see the kind. Describe should print time.ToBinary() instead of Ticks, so a kind mismatch shows up as a different string. In the index refresh test I will add a third package, A.Stamped.1, whose meta.json entry carries an ExtendedUnixData modification time in UTC. The expected refresh lines then become packages=3 with scanned=3 on the first run, and restored=3 with metadata-restored=3 on the second.